The prefab builder keeps its own private copies of several small construction helpers: creating a layered child object, a text label, a standard button with sound and a text label, a page-arrow button, and turning an enum name into a title. The scene builder has the same helpers with the same behaviour. Two copies means any fix or tweak has to be made twice and can drift. I want one set of helpers shared by both builders, with every prefab built exactly as it is today: same layers, children, components and text.

Right now `Prefabs` declares private `Make`, `Label`, `Button`, `Title` and `PageButton`, plus a private static `layer` that `Make` stamps onto every new GameObject. `Scenes` has private helpers under the same names. The `Make` and `Label` bodies match line for line. `Button` and `Title` match as far as I can compare them. `PageButton` has the same signature and starts the same way, with `Make(name, parent, x, y)`. I still need to read the rest of Scenes' `PageButton` to confirm it adds the arrow `UISprite` as child 0 with `arrow_left` or `arrow_right`, then `UIButton`, `UIButtonSound` and `PageMoveButtonForDragPanel` with `_panel`, `_grid` and `_direction` set. `Prefabs` relies on that layout.

Scenes already owns these helpers and already has its own `Sprite`, so I'll keep them there and drop the copies from `Prefabs`. I'll widen the Scenes helpers and its `layer` field from private to `internal`, and add `using static Scenes;` to the prefab file. Call sites stay untouched that way: `Tex`, `CloseButton`, `CoinPacks` and the popup builders keep calling `Make(...)`, `Label(...)` and `Button(...)` unqualified. The alternatives would be qualifying every call as `Scenes.Make`, which is noisy, or moving the helpers into a new shared class, which means reworking Scenes too. `Tex`, `Blank` and `CloseButton` belong to prefab building, so they stay in `Prefabs`.

The real behaviour change is `layer`. After this, both builders stamp objects from the one `Scenes.layer`. Wherever `Prefabs` assigns `layer`, probably in `Register`, that name now binds to `Scenes.layer` through the static import, which is why the field must be internal and not stay private. If the two builders ever set different layers, whichever assigns last now wins for both. I need to check that they use the same value, or that each sets it right before building. C# lookup rules also matter here. Members of `Prefabs` take precedence over statically imported ones, so `Prefabs.Register` still resolves to itself, not `Scenes.Register`. It also means any duplicate I forget to delete would silently keep winning, so every copy has to go. Private members of Scenes, such as `HalfHeight`, stay invisible, so I can't accidentally depend on them.

Nothing else in the file needs to change. The compiler will flag any helper `Prefabs` uses that Scenes doesn't expose, for example if the prefab code calls something Scenes keeps private.

A test should build a few prefabs through `Prefabs.Register` and check several things. Created objects should carry the expected layer. A button should have `UIButton`, `UIButtonSound` and a child named "Label" holding the given text. Each page button's child 0 should be a `UISprite` whose name matches its direction, and its `PageMoveButtonForDragPanel` should point at the right panel and grid. `Title` should turn an underscore-separated upper-case enum name into space-separated capitalised words.